Showing an FBD operand in the cross reference window doesn't work properly. Four-digit device names like I0000 or B0000 don't resolve to their own device, and operands of kinds the program's device list doesn't cover fail. Opening it from the FBD editor should also show fresh data and actually bring the window up, the way the ladder's cross reference does.

Today this method opens the program file and calls SetActiveDevice with the allocation number stripped of spaces. It then sets ActiveDevice from AdjustOperand(StepOperand.Current) and passes that straight to CrossRefHeader.DoDataExchange and RefreshCrossReference. For an FBD operand given in four digits, AdjustOperand probably lands on a different or normalised device. For a kind the device list doesn't name, ActiveDevice can be null and that null goes on to the header.

I'll look the stripped operand up directly in ActiveDocument.Devices. When there is an exact key, that device becomes the active one, and AdjustOperand stays the fallback for ladder-style names. If ActiveDevice is still null after that, I return before the header and refresh are touched. That is simpler than teaching AdjustOperand about FBD naming. On the FBD side, the caller has to push the current diagram's data with RefreshCRWData before showing, and show the dock container when isShowWindow is set. Tests should check that I0000 picks exactly that device, that a ladder-style operand behaves as before, and that an unlisted kind leaves the window's header and cross reference untouched without throwing.